The launcher's code is hard to read. Choices get read into one temporary and then copied into another. The file-lock check and the "is FarCry running" check are padded with redundant result variables, manual arrays and casts. One launch branch also builds its own hard-coded path to FarCry.exe under Bin32 instead of using the game executable path the rest of the launcher relies on, so the two can drift apart. I want the same menus and behaviour, with every launch going to the same executable and the helpers written plainly.

Both menus read a line into `text` and immediately copy it into `choice`. The extra variable does nothing, so I read straight into `choice`; the comparisons through `Operators.CompareString` stay as they are. In the branch guarded by `flag3`, the launcher prints "Spouštím FarCry..." and starts `Path.Combine("Bin32", "FarCry.exe")`. That is a relative path built inline, separate from whatever path the other launch paths use. I point it at `gameExe` so there is one source of truth. Before relying on that, I need to check that `gameExe` is declared and in scope at that point and holds the same Bin32 executable; otherwise this would change which file gets started.

`FileInUse` narrows `FileSystem.FreeFile()` into a `short` under `checked`, widens it back to `int`, and builds a one-element array just to pass it to `FileClose`. `FreeFile` already returns an int, and `FileClose` takes a params array, so passing the number directly behaves the same. The trailing -1 record length in `FileOpen` is the default, so I drop it. The `result` local, set only to be returned, gives way to direct `return true` in the catch and `return false` at the end. `ProjectData.SetProjectError` and `ClearProjectError` still bracket the early return. The `NoOptimization | NoInlining` attribute stays because I have no reason to touch it.

`CheckIfRunning` branches on a bool only to assign true or false into an `object`. Returning `processesByName.Count<Process>() > 0` boxes the same bool into the same `object` return type. I leave the signature alone because callers probably compare the result late-bound, and changing the type would ripple into them. That is a separate cleanup.

Edge cases: a missing file still reports not in use, since the `File.Exists` guard is unchanged. A locked file still throws inside the try and reports true. A test should confirm that `FileInUse` returns true while another handle holds the file exclusively, false once it is released, and false for a path that does not exist. It should also confirm that `CheckIfRunning` returns false with no FarCry process. For the launch branch, the check is that the started path equals the one the other options use.